The sorter UI view models use confusing names for the same ideas. The carrier-type handler takes a parameter called `obj`, copies it into a second local, and calls the carrier list `validInfoPadList`. The buffer and load-port wafer updates call their working array `coolingWaferInfos`, although these are not cooling wafers. The cycle-start call is padded with casts it does not need. Sibling view models name the same things differently again. I want consistent, accurate names across these view models and no clutter, with exactly the same behaviour, so the code is easier to read and compare.

This view model has several methods that do the right thing under misleading names. `SetTransCarrierType` takes `string obj` and then copies it into a local `loadPortId`. It switches on that value to pick `LP1ValidCarrierTypeList`, `LP2ValidCarrierTypeList` or `LP3ValidCarrierTypeList`, and stores the result in `validInfoPadList`. If the list is null it shows a message box with "{loadPortId}ValidCarrierTypeList is null" and returns. Otherwise it opens `SelectCarrierTypeDialog`. The buffer update and the two branches of the FOUP update each build an array through `UpdateWaferInfo` and call it `coolingWaferInfos`. That array either replaces `WaferInfos` when the slot count differs, or is copied element by element through `Update`.

None of this is broken. The trouble is the names. "cooling" describes nothing these methods deal with, because they handle buffer and load-port slots. "InfoPad" has nothing to do with a carrier-type list. `obj` plus an alias is noise that the doc comment then has to explain. The sibling view models have the same methods under yet other names, such as `wfers`, `waferInfo`, `lpTpeList` and `modeName`. Someone reading them side by side cannot easily tell that they are the same logic. So I'll settle on one vocabulary everywhere: `loadPortId` for the port name, `carrierTypes` for the list, and `wafers` for the converted array. `carrierTypes` is already what one sibling uses, so it is the natural target.

For the handler, I'll rename the parameter itself to `loadPortId` rather than keep the alias, and update the summary comment to match. The parameter name is not part of anything callers bind to. The method is private and presumably reached only through a command delegate, so the rename should not ripple outward. I'll still grep for other uses before I finish. The interpolated message keeps the same text, because it already used `loadPortId`. In the wafer methods the rename is local to each branch. I'll keep the order of operations in each branch exactly as it is, so this stays a pure naming change.

In the cycle start, the arguments are written as `(object)(string)this.CycleFrom.Content`, `(object)(string)this.CycleTo.Content` and `(object)target.ToArray()`. The outer `(object)` casts are probably redundant, since `DoOperation` looks like a params-object call and each argument is boxed or upcast anyway. The `(string)` casts must stay, because the comment relies on them to enforce plain-text combo content. I should confirm the `DoOperation` signature before dropping the casts. Because the array is one of three trailing arguments, and not the only one, it cannot be expanded into the params array, so it still goes across as a single element. In another view model I'm removing a `"SetConfig".ToString()` and a cast on `PollConfig`'s result of the same kind. That second one depends on `PollConfig` already returning a type that `Update` accepts, which I need to check.

Edge cases to keep in mind: an unknown port name still falls through the default branch to the null message. A null source array in the buffer path still returns early. A length change still swaps the whole array, while an equal length still updates the existing objects in place, so bindings keep their references.

A test should pin the behaviour that has to survive the renames. An unknown port name, or a port with no published list, shows the message with that port name and opens no dialog. A second update of equal length leaves the same `WaferInfo` instances in `WaferInfos` with new values, while a different length replaces the array. The cycle operation is sent with the two slot strings and the target array as three separate arguments.